The console code has accumulated small readability snags. Several built-in commands (the version, author and copyright handlers) store their result in a throwaway local before returning it. The caret initialisation spells out 2147483647f even though the nearby comment talks about int.MaxValue. The tab-completion path writes the fully qualified generic List type. Please tidy these so the code reads cleanly and matches its comments, without changing any output or behaviour.

Right now version builds the "SimpleConsole\nVersion: " string from AssemblyName.GetAssemblyName(info.Location).Version into a local called version and returns it. author and copyright do the same with strReturn holding a fixed literal. Each local is used once, so returning the expression directly keeps every string identical. In the console setup, mCaretPosition is set to a Vector2 built from the literal 2147483647f, while the comment says both axes start at int.MaxValue. Passing int.MaxValue converts implicitly to the same float value, so the start position copied into scrollPosition stays the same and the code now matches its comment. I'm not adding a named constant because int.MaxValue already names the value. In the tab-suggestion branch, the result of getSuggestions is declared as System.Collections.Generic.List<SuggestionObject>. The short List<> form needs a using for System.Collections.Generic in this file. That is probably already there, but I'll check before relying on it.

The related files get the same treatment: clearer names for the suggestion list and for the parsed-argument variables, a direct assignment of the scroll view result, and removal of the unused mCurrent field in the container. None of this should change behaviour. A test should pin down the exact text returned by version, author and copyright, that mCaretPosition starts at int.MaxValue on both axes, and that pressing tab still fills the command line with the first suggestion.